Three problems in the tile window. Clicking a tile in the left or right palette sometimes selects the tile below the one under the pointer, especially near the lower edge of a tile. Entering a tile by hand with an invalid position number shows the error message, but an invisible tile still ends up in the tile list and later appears in saves and exports. After a CSV import fails partway through, the file stays locked until the program is closed. Clicks should pick exactly the tile under the pointer, rejected input should change nothing, and the file should be released whether reading succeeds or fails.

In both palette handlers the slot under the mouse is computed as Mausinhalt = yTest \ 60, and 12 is added when xLPosi is past 68 to reach the second column. yTest is probably a Double taken from the pointer position. VB's integer-division operator does not truncate a floating-point operand. It first converts it to an integral type with banker's rounding. A y of 59.6 becomes 60 and lands in slot 1, not slot 0. So the lower half-pixel of each 60-pixel band belongs to the next tile, and at the very bottom of a column the result can run one past the last slot.

The fix is to floor before dividing: Int(yTest) \ 60. Int floors, so every position inside a band maps to that band's index. I prefer this over CInt or a plain cast, because both of those round the same way and would keep the bug. Rewriting the expression as Math.Floor(yTest / 60) would work too, but it needs its own conversion back to Integer and hides the intent. Int keeps the line in the same shape. The same edit goes into both the left handler (ZeiLinks) and the right handler (ZeiRechts), since they share the formula.

In the manual-entry routine the new Kachel is added to KachelListe before KachelZeichnen draws it. The comment already says lage must be 0 to 23 because KachelZeichnen indexes koor and Füllfarbfeld with it. An out-of-range lage therefore throws inside KachelZeichnen. The Catch shows "Fehler in der Eingabe", but the tile is already in the list. I move the Add after the drawing call and extend the comment. Now a failure anywhere in parsing or drawing leaves both the list and the canvas unchanged. I considered checking the range up front, but ordering the statements this way covers every exception KachelZeichnen might raise, not just the one I know about. One thing still needs a look: whether KachelZeichnen can fail after it has already added shapes to Zei. If it can, the canvas would not be fully clean in that case.

In the CSV reader, the StreamReader is created with Dim and never disposed on the path I follow. Any Throw inside the loop jumps to the outer handler with the handle still open, which is the "Pro Zeile werden 3 … Argumente erwartet!" check or a failing Integer.Parse or Double.Parse. Wrapping the loop in Using closes the file on every exit, both at the normal end and on an exception. The rest stays as it is: the squeezing of empty fields, the Aussch check, parsing with CI, and the iZeile count. The "enthält keine Kacheln" check stays after the block, because it only needs iZeile. It is worth checking whether the code after the loop ever closes sr itself. That would now no longer compile, because sr only exists inside the Using block.

Edge cases for the click fix are positions exactly on a band boundary, such as 60.0, which must select the lower tile. I should also confirm that yTest cannot be negative or equal to the canvas height where the handler runs. If it can, the result would still fall outside 0 to 23 and needs a guard elsewhere.

Tests should cover these points. A y of 59.9 selects slot 0 and 60.0 selects slot 1, on both sides and with the +12 offset. A hand-entered lage of 24 leaves KachelListe.Count unchanged. After importing a malformed CSV, the same file can be opened for writing immediately.